The menu-placement helper ShowMenu and the localization loader in this ribbon class are cluttered. ShowMenu computes the button's position relative to MenuStackPanel three separate times, including once through an oddly named variable, and the localization code stores the resource stream in a throwaway local. A twin class has the same shape and should be cleaned up the same way. The goal is simpler code that reads clearly, with menu positioning and localization behaving exactly as before.

ShowMenu transforms `ele` into MenuStackPanel coordinates to get `sourcePoint`, then computes `y` as the button's top plus `ActualHeight` plus 5. If `y + menu.RealHeight` exceeds 502, the menu opens above the button. The trouble is that each branch recomputes the same transform. The flip branch builds a fresh `p` just to read its Y. The default branch re-derives the whole `y` expression inline. Nothing between these calls changes the layout, so every transform returns the same point, and the repetition only hides that the anchor equals the value tested in the condition.

I'll collapse the first transform into one expression and drop the `qqq` name. The flip branch will use `sourcePoint.Y` in place of `p.Y`, and the default branch will pass `y` directly. That makes it visible that the comments' "same value tested above" is literally true. The offsets stay as they are: minus the height minus 23 for the upward case, and plus 5 for the default.

In Localize, the local `stream` exists only to be passed on, so I'll hand `streamInfo.Stream` straight to `base.Localize`. A missing resource still yields a null `streamInfo` and still fails at that line, as the comment says, and `ApplyRibbonMetaData` still runs afterwards. The sibling class has the identical ShowMenu and Localize code, so it gets the same edits to keep the two in step.

A test should pin down the anchor Y in both branches: one with `y + RealHeight` below 502 and one above it. It should also check that localization output is unchanged.